In the offline PreloadingUI scene, the preloading menu is wired only partly. The no-internet alert has no error text. Alerts start open. The settings sliders are not given their ranges, and the rules menu has no pages. The scene should hold its menus the same way the main UI scene does, so that tests can drive them.

Right now the PreloadingUI setup turns off the NoInternetAlert and sets the preloading component's downloadMessages and changeMessagePeriod. It never sets errorMessage, so the alert's errorText has nothing to show. The preloading Router gets a PreloadingMenuConfig and its Rows, and nothing more. Its Alerts therefore stay active, and the SettingsMenu sliders and the RulesMenu pages are never filled. The UI scene already does all of this inline on its own Router. I want that code lifted into a shared RouterMenus(Transform) that both scenes call, rather than copying it. The shared version should also close AddMimicryConfirmation and Confirmation popups, because a confirmation probably shows up once the settings menu opens.

I'll set errorMessage to a LocalizedString with the term "noInternetConnection". The tests should check that errorText shows that term. They should also check that no alert is open at first and that the play and rate-us alerts open on click. The rules page should read "Rules/Tasks", soundsSlider should read 6400, and no confirmation should appear after settings opens.